The local that holds the named-mutex key in the domain list's read and write paths is called strMutexGuid. It is actually the string "<domain>-<base>", not a GUID. The misleading name should be fixed so the code says what the value is, with no change in behaviour.

Both the read path and the write path build the mutex key by joining m_strDomainName, a hyphen and m_strBase. They pass it to new Mutex(false, ...) and then call WaitOne. The nearby comment already calls this the key "<domain>-<base>" and notes that it is shared across processes on the machine. Calling it strMutexGuid suggests a generated identifier, which could mislead anyone who tries to match it against another process that opens the same mutex. I'll rename it to strMutexName in both places. This is a rename only. The string value must stay byte-for-byte the same, or readers and writers in other processes would stop serializing against each other.

I won't touch the WaitOne call, which has no timeout, or the locking structure, since those are out of scope. Related cleanups in other files include renames of a similar kind. A test, if any, would only confirm that the read and write paths still build the same mutex name and that concurrent access stays serialized.